When heats are shown combined, "Show Top N" on an event's results limits by each heat's own place instead of the overall place. The printout then lists each heat's top N rather than the top N overall. With heats combined, the limit should follow the place that is actually printed.

Right now the place-limit filter compares line.HeatPlace against NumberOfPlaces and hides a line when it is above the limit or zero. That is right when heats are printed separately. With heats combined, though, the printed place is the overall one. So with a limit of 2, a runner who is 4th overall but 2nd in heat 2 still gets listed. I will work out a single limit place before the filters run. It is HeatPlace when MultipleHeatsDisplay is Separated, and DisplayPlaceInt otherwise. The limit check then uses that value. I keep the rule that hides a zero place, so lines without a numeric place still drop out when a limit is set. I'll also update the comment to say this.

I choose DisplayPlaceInt rather than parsing DisplayPlace myself. It is probably the numeric form of what gets printed, but I should confirm it returns 0 for non-numeric places such as DNF. The order of the filters stays the same: non-starters, non-finishers, then the place limit, then groups. A test should cover the combined case. In the dash event with NumberOfPlaces 2, Bo Adams should appear and Di Clark should not.